When a report's type is changed to a listing, the cell fields are copied into the new listing's listing fields or indicator fields and marked as not calculated through the boolean `EstCalcule`. Field calculation is now described by an enumerated calculation mode, not a flag. The copied fields need to be marked non-calculated under that model so the type change keeps building and behaves as before.

In ReportTypeChangeAction, both branches clone every entry of `_Report.ObjetBinded.ChampCellules` as a ChampReport and add the clones to `ChampListings` or `ChampIndicateurs`. Each clone then gets `EstCalcule = false`, and its `DossierModele` is resolved through `ProprieteMultiReport.GetDossier`. The fields now carry a `Calcul` property of type `MyKernel.BI.BI.MyEnum.EnumCalcul`, and elsewhere field roles are being reset the same way, for example KPI cells getting `Fonction = EnumFonction.Cellule`. So the old boolean is the wrong thing to set. I assign `EnumCalcul.NonCalcule` in both branches. That keeps the original intent: a copied field is plain data, not a computed one.

I use the fully qualified enum name because a using directive for that namespace probably isn't present in this file. That still needs a look, and adding the import is an alternative. The folder lookup and the WHERE filter copy stay the same. A test should change a report's type both ways and check two things: every copied field reports `NonCalcule`, and every copied field still resolves a folder. It should also confirm that the source report's own fields keep their calculation mode, since they are cloned first.